Across the NPC dialogue scripts, including the petrified-girl NPC, local variables carry meaningless names such as flag, num, num2, num3 and num4. That makes the Update display check and the choice and text-line reset loops hard to read and review. Rename them to descriptive, consistent names without changing any behaviour, so the dialogue code is easier to maintain.

In fillePetrifiee, Update keeps a local named flag, set to true, and breaks out of its do-loop when scriptPNJDial.displayed differs from it. The reset routine walks choices and textLine with counters named num and num3, and advances them through temporaries num2 and num4. None of these names says what the value means. I'll rename flag to expectedDisplayed, the counters to i and j, and the temporaries to nextI and nextJ. Those names match the ones used in filleAubergeDonjonWLB, Bertie, GardesAcademie_V2 and the other NPC scripts being cleaned up alongside this one.

This is only a rename. I am deliberately keeping the redundant double assignment (i = 0 twice) and the temporary-then-assign increments, so that nothing changes except names. A larger restructure could slip in a behaviour change. The textLine loop probably never runs, since textLine has just been replaced with an empty Array, but I am leaving that as it is. No test is needed beyond checking that the script compiles and that dialogue still shows and resets the same way.